The interop layer for the file list views still uses opaque names that say nothing about their purpose. The shared pointer to a presentation-parameters view is typed as `boost.dg`, and its owning wrapper is `DgHandle`. The settings' list of views is `std.eb`, read through `GetAtPositionEb`. Other helpers, such as `vdw` for cleaning up the search controller, have the same problem. Anyone reading `BaseFileListView`, `MainMenu`, `TabManager` or `ViewsManagerDialog` has to work out what these types hold. The code should say what these types are, with names that describe them, and its behaviour should stay exactly as it is.

In `BaseFileListView`, the constructor allocates eight bytes as a `boost.dg*`. It fills that block with `Module1.default_view` and copies the pointed-to parameters into a private `PresentationParameters` buffer through `Module1.shared_view`. It then wraps the eight-byte block in a `DgHandle`, stored as `presentation_parameters_ref`. `DgHandle` releases the block with `Module1.mkh` before the delete. `set_view` takes a `boost.dg*`, reassigns the held shared pointer with `AssignElementHandle`, and reapplies the view's parameters. Everything in this path is a shared pointer to `PresentationParameters`, but the name `dg` hides that.

I plan to rename the type to `boost.SharedPresentationParameters` and the wrapper to `SharedPresentationParametersHandle`. The field, the constructor signature, `op_PointerDereference` and `set_view`'s parameter all follow the rename, and so does the doc comment that still mentions `boost.dg`. I also considered a thin alias or an added comment over the old names. I chose not to, because the opaque names would still leak into every caller that casts or passes these pointers. This is a pure rename: the allocation size, the `mkh` release order, the null check in `ReleaseHandle` and the field offsets stay the same.

Several other places have to move together, or the build breaks. `MainMenu` and `ViewsManagerDialog` read the views vector and index into it, so `std.eb` becomes `std.SharedPresentationParametersVector` and `GetAtPositionEb` becomes `GetSharedPresentationParametersAt`. This includes the casts passed to `append_view_copy` and `views_count`. `TabManager` casts an offset into its detached-list parameters to the shared-pointer type when it calls `set_view`. The removal lambda in `ViewsManagerDialog` casts each slot before `mkh`. `SearchControllerHandle` calls a cleanup routine `vdw` that I am giving a descriptive name, `DestroySearchController`. The native-facing declarations of these types and functions live elsewhere and must be renamed in the same step. I still need to check those declarations and search for any leftover uses of `dg`, `eb`, `GetAtPositionEb` or `vdw`.

The main edge case is the raw casts. These types are reached through reinterpretations such as `(boost.ElementHandle*)` and the byte offset in `TabManager`, so a missed cast would still compile against a stale name if that name survived anywhere. Every old name must be gone so the compiler flags every use. Nothing about layout may change, because `@new(8)` and the offset into the detached-list parameters assume the current sizes.

No behaviour changes, so a test should pin down that the behaviour stays the same. Building a list view, switching views through the menu, saving an edited view, and removing a view in the manager dialog should all work as before. Disposing the handles twice should stay harmless.